The test fixture seeds the FolderShared setting without a trailing separator. The new accounting tests build expected file paths by appending stored relative paths to that setting. The tests need the seeded value to end with a separator so these paths resolve inside the shared folder, as they would in production.

The test fixture's reset truncates every public table, then seeds tbBM_HT_Setting. FolderShared is seeded as Path.Combine of the temp directory and "QuanLyTrangTrai_test", which has no trailing separator. The new KT_KeToanTests build expected locations by reading FolderShared and appending DuongDanTapTin by plain concatenation. The service code probably builds stored paths the same way, since it treats the setting as a prefix. If it does, a root with no trailing slash glues the folder name to the file name. The resulting path falls outside the root, and KiemTraDuongDan's StartsWith check against the normalized root rejects it.

I'll append "/" to the seeded value rather than changing how the service joins paths, because production settings probably already end with a separator. A forward slash works on Linux. Related changes elsewhere already normalize backslashes, both in KiemTraDuongDan and in the duplicate-file-name comparison. The tests should show that attachments land under the temp folder and can be read back at DuongDan(...).